Extracting a message code from a source name crashes when the name has fewer than seven characters, even when the earlier parts of the extraction succeed. Short names should still yield a code, with the "B" suffix added only when a "B" actually appears at index 5 or 6.

At present the code extracts messageName with SubstringOrEmpty, which tolerates short input. It then checks for a trailing "B" with plain Substring at index 6 and index 5, each with length 1. For any source shorter than seven characters, Substring(6, 1) throws before the index-5 check even runs, and the existing comment openly describes this. So a name that survives the first step still fails on the suffix test. I am switching both checks to SubstringOrEmpty. An index past the end then gives an empty string, which is never equal to "B", so no suffix is added.

I am not adding a separate length guard, because using the helper keeps this line consistent with the extraction just above it. The comment needs rewording to describe the new behaviour. Tests should cover a five-character name (no suffix, no throw), a six-character name with "B" at index 5 (gets "B"), and a seven-character name with "B" at index 6. The later "AT" comparison should still behave as before.